Nothing currently checks that the game saves progress on its own during play. A player who changes data mid-run (for example an item count) should find it written to the save store after some seconds without quitting. I want a regression test that covers this, so a broken autosave does not lose players' progress silently.

The framework tests boot the game and step it by hand with Boot.Run. A new run starts by clicking the button named Btn_新的轮回. The save data sits in MyDataManager.Instance._Data_SL, and the save is stored in PlayerPrefs under the key "PlayerData-0.2". No test shows that the data reaches PlayerPrefs while the game is running. Losing that would only show up as lost progress. The test has to pin down the behaviour a player sees: a value changed during play turns up in the stored JSON string.

I start a game, click Btn_新的轮回, and run 3 seconds so the scene settles. Then I set _道具_103 to 7 and run 11 more seconds. That should cover the autosave interval, though I still need to check the actual period in the save code. Next I call PlayerPrefs.Reload, so the test reads what was really persisted and not an in-memory cache. Last, I assert that the saved string contains "_道具_103":7. I check for a substring and do not parse the JSON, so the test doesn't depend on field order.